Two bugs to fix. When the cached text is read straight from the local file (the last update was less than a day ago, or the device is on mobile data), the loading indicator is not dismissed the way it should be. Separately, the alpha-blinking helper misbehaves if `from` is smaller than `to`, so it no longer oscillates between the two values.

In the download coroutine, the early-exit branch for `dayCount < 1` or carrier data logs a message, hands the local file's text to `act`, and hits `yield break`. Nothing there tells `CommonController` to hide its log or loading display, so the UI probably stays up. The fix is to call `CommonController.ShowLog(false)` before invoking `act`. The other exit paths probably already do this, but I should confirm that.

The blinking loop raises `cg.alpha` until it reaches `from` and lowers it until it reaches `to`. That only works when `from` is the larger value. If a caller passes `from < to`, the alpha hits `from` on the way up and turns back down, but the lower threshold is `to`, so it flips on almost every step. The fix is to compare against `Mathf.Max(from, to)` going up and `Mathf.Min(from, to)` going down, which makes the argument order irrelevant without touching any call sites. A test should cover blinking with the arguments in both orders, and with `from` equal to `to`.